The game-state script has misspelled and vague identifiers: the native-ad reward handler is spelled "Reaward", the countdown timer's seconds string is spelled "Seoonds", and both double-reward handlers hold the bonus amount in a variable just called `temp`. Similar naming problems exist in the sensitivity settings and main menu scripts. These names make the code harder to read, search and review. The wanted outcome is correctly spelled, descriptive names throughout, with gameplay, rewards, saved data and on-screen text behaving exactly as they do now.

Right now, when the game state script sees `AdsManager.instance.gameplayNativeReward` set, it clears the flag and calls `GoogleReawardPlayerNative`. That method adds 100 to the "Coins" PlayerPrefs value, shows `inappScreen` and activates `yesGameplayAd`. The two double-reward handlers, including `GoogleRewardDouble`, each compute `levelCash * 2` into `temp`, add it to "Coins" and write "Cash earned : " plus that amount into `currentEarnedCash`. The timer builds zero-padded strings `showMinutes` and `showSeoonds` from `minutes` and the floored float `seconds`, then joins them with a colon into `timeText`. None of this is wrong in behaviour. The trouble is only the names: typos that defeat search, and a `temp` that hides the fact that it is the extra cash paid on top of what the level already awarded.

I'm keeping this to pure renames: `GoogleRewardPlayerNative`, `showSeconds` and `extraCash`. I could also fold the two identical double-reward bodies into one helper, or fix the misspelled "Senstivity" PlayerPrefs key and the `SenstivitySettings` class name. But that would mix a refactor into a cleanup. Changing a PlayerPrefs key would also orphan values already saved on players' devices. So the stored keys stay, and so do class names that scenes and prefabs may refer to.

The method rename is the only part that can break something beyond compile errors. `GoogleReawardPlayerNative` has no access modifier, so it's private, and the only call shown is in the AdsManager check. Inspector button events can't bind to it as private, but string-based calls like `SendMessage` or `Invoke` could still use the old name. I still need to search the project for the old spelling. The locals are confined to their methods, so they're safe. The same pass covers the other scripts. In `SenstivitySettings`, `sen` becomes `sensitivity`. In `MainMenu`, `CheckFotInitialSound` becomes `CheckForInitialSound`, `temp` becomes `quality`, and the `name` field becomes `playerName`. That last one probably also stops the field from hiding the inherited `Component.name`.

A test should show that behaviour is unchanged. A native reward still adds exactly 100 coins and activates `yesGameplayAd`. A double reward still adds `levelCash * 2` and shows that value in the "Cash earned : " text. The timer still pads a seconds value below 10 with a leading zero, so 9.7 still renders as "09". Saved sensitivity, quality and player name still load from the same PlayerPrefs keys as before.